Read and write requests for the configuration's address leave the port without their two CRC check characters, so the panel gets frames it cannot verify and probably ignores or rejects them. Every request frame should carry its checksum.

Both the read request (command 0x01) and the write request (command 0x02 with the text) build a string of "GT", the command, and the high then low address byte. They call CRC16.CRC_make on it and then write the original string. CRC_make returns a new string, the data followed by the two CRC-16/MODBUS characters with the low byte first. Strings are immutable, so that result is simply discarded and the bare frame goes out.

The least intrusive fix is to assign the result back to request before port.Write. The try/catch around the write stays as it is. Putting the CRC inside a shared send helper is tidier, but other classes repeat the same pattern. Those call sites, such as WriteChar and the line record read/write, need the same assignment. A test should capture what the panel side receives and assert it equals CRC_make of the expected frame, so a read request is two characters longer than before.